The move tests are brittle. One test depends on which thread xUnit runs it on and what principal that thread carries. Another checks the library's password handling, which is not the move tool's concern and may disturb shared sign-in state for later tests. Elsewhere, a wait loop can hang the run forever. The tests should check only the tool's own behaviour and fail cleanly, never hang.

The scan test asserts that Thread.CurrentPrincipal.Identity.IsAuthenticated before it runs Scan.Run. That holds only if the sign-in set the principal on the same thread or flowed context the test runs on, and xUnit gives no such promise, so the check probably fails or passes by chance. The scan's counts are what matter. The older-copy test also calls AyaBizUtils.Login with a wrong password and expects a throw. That tests the library, not the schema upgrade in the test's name. Because AyaBizUtils is static, a failed login probably changes session state that other tests share. I'm dropping both assertions, the now-unused System.Threading using, and the "wrong password" half of the test name, so it becomes AnOlderCopyIsBroughtUpToDate.

The schema checks stay as they are: SchemaAtStart 2, SchemaNow 3, SchemaOutdated false, and a copy file that exists. In the records-pass test, the empty spin on ProgressForm.Current becomes SpinWait.SpinUntil with a 5000 ms limit and a clear message, so a pass that never starts fails the test instead of hanging the run.